Several generated BMEcat 2005 types report the default content model from GetContentModel, even though the schema defines their children as an ordered sequence. Examples are the feature-template type with FT_DATATYPE through FT_REMARK, FT_VALUE, CONFIG_FEATURE and EMAILS. Because of this, children set through the typed properties are not placed in schema order, so the serialized XML can fail validation or be rejected by consumers that expect BMEcat ordering. These types should place newly set children in the order their schema sequence requires, the same way the types that already store a sequence do.

Right now this feature-template class returns ContentModelEntity.Default from IXMetaData.GetContentModel. Its summary even states that child order is not enforced when elements are set. The class registers its children in a static localElementDictionary, and a static constructor probably fills it before first use. Nothing gives the order, though. When a caller sets a property such as FT_UNIT after FT_NOTE already exists, the new element is probably just appended and ends up out of place. The schema sequence for this type runs FT_DATATYPE, FT_FACETS, FT_VALUES, FT_VALENCY, FT_UNIT_IDREF, FT_UNIT, FT_MANDATORY, FT_ORDER, FT_SYMBOL, FT_SYNONYMS, MIME_INFO, FT_SOURCE, FT_NOTE, FT_REMARK, all in the bmecat 2005 namespace.

The fix follows the pattern of types like CLASSIFICATION_SYSTEM_TYPE, which already store a sequence. I plan to add a private static contentModel field that holds a SequenceContentModelEntity of NamedContentModelEntity entries in exactly that order, and have GetContentModel return it. I'll also update the summary comment so it says new children are placed in schema order. I'm choosing a static field over building the model inside GetContentModel so it is created once per type, matching the other generated classes. It will sit next to localElementDictionary, marked DebuggerBrowsable Never.

The same problem exists in CLASSIFICATION_GROUP_FEATURE_TEMPLATE, FT_VALUE, CONFIG_FEATURE, EMAILS and the root BMECAT-style type with HEADER and the T_ transaction children. Each needs its own sequence built from its own schema. CLASSIFICATION_GROUP_FEATURE_TEMPLATE's order differs: FT_IDREF and FT_MANDATORY come first, and it adds FT_ALLOWED_VALUES and FT_DEPENDENCIES. Copying one list to another class would be wrong. The CONFIG_FEATURE comments also need rewording. A test should set children in reverse order and assert that the serialized element lists them in sequence order. It should also check that an optional element missing from the middle still lets later ones land correctly.